Copying a quote line today only takes a new line number. Callers such as the test harness also need to choose whether the copy keeps its drawing, its unit configuration, and its own preference pricing. Without that choice, duplicated lines carry data the caller did not want, or need fixing up by hand.

Today clsLineItemMaster has SmartClone(number), which gives a copy with a new ID and the given number and copies its line items with new IDs. I want an overload that takes keepConfigData, keepDrawingData and keepPrefPrice and builds on that existing copy instead of duplicating its logic. For the drawing and price parts I lean on ResetFieldsForCopy, passing !keepDrawingData and keepPrefPrice. The other flags stay false so nothing else is reset. The exact meaning of each positional argument still needs a check against its signature. Dropping configuration data just means setting UnitConfiguration to null.

ResetFieldsForCopy probably does not touch the per-item margin state. So when prices are not kept, I clear MarginPreferencesSet on every item from GetAllLineItems(), at any depth, so they take the quote's margin preferences again. A test should clone with each flag both on and off and check three things: the drawing, UnitConfiguration, and MarginPreferencesSet on nested items.